Skills pick their targets by repeating the same rule: living units of one side, excluding pets parked in the hidden field. Every copy has to stay in step by hand. One shared definition is wanted, so that area skills and the ultra strike cannot drift apart on who counts as reachable.

Today `unitsNear` does the whole filter inline. It skips null and dead units, matches the side by comparing `(groupId & myGroupBit) != 0` with `friends`, and excludes anything parented to `unvisibleField`. It then measures the distance, keeps units within `radius` (inclusive), and sorts nearest first. `UltraSkillController.OnUse` copies the same enemy filter by hand and adds only `!(u is BaseUnit)`. I want the side filter as its own protected enumerable on `Skill`. `unitsNear` then builds on it, and the ultra skill calls it with `friends` false and keeps its base-unit exclusion on top. Keeping it lazy (`IEnumerable`) lets each caller add its own `Where` and `ToList`. The `point.z = 0` line can go, because `Vector2.Distance` converts the `Vector3` arguments to `Vector2` and so ignores z anyway.

A test should pin down a few things. `unitsNear` must still return only units within the radius, include a unit exactly at the radius, and sort nearest first. Neither path may ever return dead units, null entries, parked pets or the wrong side. The ultra strike must still hit every visible enemy except bases. Other skills that filter units themselves probably need a look to see whether they should use the shared enumerable too.